The roughness text box rounds the slider value to two decimals, so a slider step of 0.001 is not visible. Setting roughness from outside can throw when the value is above the slider's maximum. The specular setter writes the wrong material field. All three make the GPU material panel show or store wrong values.

The roughness slider runs from 0 to 1000 and is scaled by 0.001. Its change handler still formats the result with "F2", so 0.251 shows as 0.25 even though materialParams.RoughnessU and RoughnessV hold 0.251. Formatting with "F3" matches the slider's step. When roughness is set from code, the value is multiplied by 1000 and assigned straight to colorSlider_roughness.Value. A roughness above 1 goes past the slider range, and the control probably rejects it. Clamping to colorSlider_roughness.Maximum keeps the slider valid while the material still receives the unclamped value. There is no lower clamp, and the -1 sentinel is already skipped.

The specular setter builds a new LightVector for materialParams.Specular. The slider shows a single scalar, so it should write materialParams.Specularity. I still need to check what else reads Specular. Tests should cover three cases: 0.251 displays as "0.251"; a roughness of 1.5 sets the slider to its maximum without throwing; the specular setter updates Specularity.